SupplierManager still subscribes to and posts game lifecycle events through the old EVENT_TYPE enum, while the rest of the project is switching to the shared ConstValue event identifiers. Until it follows, supply boxes will not appear when a game starts, will not be cleared when it ends, and running out of boxes will not end the game. Bring SupplierManager onto the same event ids.

Right now SupplierManager's Start registers a listener on EVENT_TYPE.GAME_START that runs the IeGameStart coroutine. It also shares one EventData between GAME_FINISH and GAME_OVER, so either one runs EventGameEnd and clears every box. When the last box is gone and TankManager.Instance.isOnGame is true, the check coroutine posts GAME_LOSE and then GAME_FINISH. The other classes I'm touching, IngameTank, ScoreCalculator and IngameEnemy, now post and listen on ConstValue ids such as EventInGameStart, EventInGameEnd, EventInGameForcedEnd and EventTankDestory. If this class stays on the enum, it stops hearing them and the others stop hearing it. So I'm mapping start to EventInGameStart, the finish/over pair to EventInGameEnd and EventInGameForcedEnd (still one shared EventData, so both keep clearing), and the lose-then-finish posts to EventTankDestory followed by EventInGameEnd. I'm keeping the order the same as before, even though IngameTank's death path posts the same two ids in reverse order.

Behaviour stays the same as before. The isOnGame guard still prevents a second post when the end event is what emptied the list, which matters because this class posts the very end event it listens to. I'm also rewording the comments. A test should cover three things: boxes spawn after EventInGameStart, either end event clears them, and emptying the boxes during a game posts the death and end ids exactly once. The other enum users still need a look.